On the main menu, SimpleButton3 does nothing when clicked. It should open the FrmChangShow dialog modally, the same way the other menu buttons open their forms. Each click should start from a fresh form instance. The menu admin test should also cover this button, so a broken wiring gets caught.

The other MainMenu handlers follow one pattern. SimpleButton1_Click sets PrivotG_1 to Nothing and then calls ShowDialog. The subdirect handler clears FrmAddEditSubDirect to Nothing as well. Assigning Nothing to the default form instance makes VB build a new one on the next access. That way each opening starts clean and does not carry state over from the last time. SimpleButton3 has no Click handler at present, so I'm adding one in MainMenu that follows the same pattern: reset FrmChangShow, show it modally, then reset it again on the way out. I'm keeping the default-instance style instead of creating a local New FrmChangShow, because it matches the surrounding code and lets the test hook observe the form the same way it observes the others.

In MenuAdminTests, the loop collects each opened form's type name together with V_variable.add_edit_show, and sets add_edit_show to "EDIT" before each open. I'll put SimpleButton3 first in the action array. The expected list then gains "FrmChangShow:EDIT" at the front. That pins both that the button opens the right form and that it leaves add_edit_show alone.